The bid workspace view model has accumulated clutter that makes it harder to read and change. Every AI action passes a "show the alert?" switch that is always on. The Voice and Proposal commands keep fallback pick-sheets for a missing argument that, as far as I can tell, no button or menu still sends. The three "add outline / requirement / question" commands are near-identical copies. Starting the requirement walk with a new filter rebuilds the list twice. I want this trimmed to one clear path for each action, with the same behaviour for users.

Today CanUseAiAsync takes a bool alert, and every call I can find in the AI actions (draft generation, polishing, processing docs, enrichment, fit refresh, reassessment) passes true. The flag therefore only adds noise. I'll drop the parameter and always show the "Configure Azure AI in Settings on the server first." alert when AzureAiConfigured is false. The small Core wrappers around ProcessAndAssessDocs, the doc viewer reset, the fit explanation and hiding it each have only one caller too, so I'll fold them back into their commands. ExplainFitItem never awaited anything, so it can be a plain void command.

RecordVoiceAsync and StampProposalFlagAsync each open a SheetAsync when the argument isn't one of the two known values. The page buttons and the Bid menu now pass "like"/"dislike" and "read"/"happy" directly, so that branch is dead. I'll fold the check into the early return: if OpportunityId is blank or the argument isn't a known value, the command does nothing. The risk is a binding somewhere that still sends no parameter, because that button would then silently do nothing. Before settling this I'll go through the page markup and menu wiring to confirm each one passes a value, and update the doc comment to say who passes what.

AddOutlineAsync, AddComplianceAsync and AddQuestionAsync repeat the same steps. Each bails out without a workspace, prompts, ignores blank input, then calls an upsert with the trimmed text inside RunBusyAsync and reloads. I'll move that into one private helper that takes the prompt title, the message, and a delegate that receives the trimmed text. The prompt strings, statuses ("todo", "missing", "draft") and, for outline and questions, the SortOrder of Count + 1 stay with each command. Outline.Count and Questions.Count are still read when the save runs, as before, so ordering doesn't change. A generic helper is better here than a switch on the item kind, because each upsert takes a differently shaped payload.

The walk start first sets ReqFilter = filter and then always calls RefreshFilteredRequirements. When the filter actually changes, the property-changed hook already rebuilds FilteredRequirements, so the list is built twice. When the filter is unchanged, the setter doesn't fire the hook, so the explicit refresh is what drops rows settled since the last build. I'll branch on ReqFilter == filter: refresh only when the filter is the same, otherwise just assign and let the hook rebuild. WalkIndex = 0 still follows, so the walk starts on the first row of the rebuilt list either way.

In other files, ApiClient.RemoveProcurementSenderAsync appears to have no callers left, so I'll remove it. I'll search the solution first to make sure nothing else uses it.

Tests should pin down the following. Starting the walk with the current filter still removes rows that have since been settled. Starting it with a different filter yields the filtered list once, with WalkIndex at 0 and WalkMode on. RecordVoice and StampProposalFlag with a null or unknown argument neither prompt nor call the API. An AI action with Azure AI unconfigured shows the alert and makes no server call. Each add command ignores blank input and sends trimmed text with its status.